Worlds can only be loaded as a networked game today. Every controller is spawned over the network and every object is created by asking another object to make it across the network. The new main menu has a single-player button, and it has nothing to start. We need a way to load a world locally, with just the local player, so one person can play offline without a server or any network setup.

Today LoadToNetwork does all the work. It reads the world XML, loops over Globals.Players, places each room at roomOffset * i, and spawns each controller with Network.Instantiate. For each object, it builds an ObjectData and sends "CreateNetworkObject" to gameGO through SendMessage. Both steps assume a running network session. Without one, Network.Instantiate has nothing to spawn into, and the object creation goes through the network path.

A second copy of the loader would keep the two forms in step by hand, so I'll avoid it. Instead I'll move the body into a private LoadWorld that takes a network flag, and have LoadToNetwork call it with true. The new Load first resets Globals.Players so it holds only Globals.localPlayer, then calls LoadWorld with false. This keeps the player loop working: it makes exactly one room, at offset zero. On the local path the controller comes from UnityEngine.Object.Instantiate. Objects go through a new public CreateObject that does the local version of the work. It loads "Prefabs/" + strPrefab from Resources, places it at pos and rot, renames it, parents it under strParent, and attaches Actions with connectedWith set. I probably need to check that this matches what CreateNetworkObject does on the receiving end. GameObject.Find(strParent) returns null when the parent doesn't exist, and setting the parent would then throw.

Load assumes Globals.localPlayer is set. MainMenu.Start creates it if it is missing, but a scene loaded directly may skip that. The caller also needs a change: whatever starts MainGame has to call Load when Globals.NetworkData is null, and I still need to look at that code. A test should load a small world with Load and check three things. Players holds only the local player. There is one controller named after that player. Each object has the right name, parent and connectedWith.